The monitor control code keeps its shared state behind field names that say nothing: M5kwR2JPqD, VnowwtT27x, GdSwGeEhmU, c43wBlxPJP and wj1wIKuZ2c. Every method that records samples, computes arithmetic signals, saves measurement files, loads files or shows errors goes through these names. That makes the code hard to read, review and debug, because you cannot tell a logger from a file system wrapper without looking up its type. The fields should have names that say what they are, across every file that uses them. Behaviour and the saved file format must not change.

Today the class keeps five fields whose names carry no meaning. M5kwR2JPqD holds the monitor model: MonitorMode, MonitorState, DataAccessIndex, MeasurementBuffer, Signals, ArithmeticSignals, the save settings and FileSavingException. VnowwtT27x is the monitor control reference, and SignalArithmeticCalculation returns early when it is null. GdSwGeEhmU is used only through Info and Error, so it is the logger. c43wBlxPJP exposes File, Path and DriveInfo, so it is a file system abstraction. wj1wIKuZ2c is only ever called through ShowDialog, so it is the message window service. The names are unclear, and that hides all of this.

I am renaming them to _model, monitorControl, _logger, _fileSystem and _messageWindowService. The names come from how each field is used. I am keeping the current split of state and not wrapping the model accesses in new properties or helper objects. Moving the arithmetic loop or the SaveFile writer into separate types would be a better design, but it would mix a behavioural refactor into what should be a mechanical, easy-to-review rename. For monitorControl I am using no underscore, which matches how the null check reads in both SignalArithmeticCalculation and the signal-removal code. I should still confirm it does not clash with a parameter, local or property of the same name anywhere in the class.

The fields are used from several files in MonCtrlLib. These include the other SaveFile overload that checks free space and starts the file worker, the file-adding and loading code, and the signal-removal path. So the class is probably partial, and the field declarations and any constructor assignments live in a file I still need to update. I will use a symbol-aware rename rather than text replacement. That way only real references change, and no string literal or log message that happens to contain those characters is touched. After the rename, a search for the old identifiers across the whole project should return nothing. That includes any test helpers or reflection code that reach the fields by name.

Nothing in the logic should move. In SignalArithmeticCalculation, DataAccessIndex still wraps to 0 when it reaches DisplayBufferLen. DisplayBufferDataCounter still stops increasing at DisplayBufferLen. Raw signals with Bits equal to uint.MaxValue, or with invalid or overflow values, still pass through unmasked, and other signals are still masked with Bits. An arithmetic row beyond MeasurementBuffer's upper bound still ends the method. Division by a zero valueB still stores InvalidValue. In SaveFile, the header order, the per-signal fields, the arithmetic signal index lookups and the InvalidValue padding for aligned signals all stay the same. So do the final TriggerTimeInSeconds write and the progress steps at 50 and 100 percent per signal. On thread abort, the file-saving thread still logs "Task has been cancelled" and deletes NameOfFileToSave.

One thing to watch is that the rename must not create a different binding by accident. If a base class or an extension exposes a member called _model or _logger, the compiler could quietly pick the wrong one. I will check this with go-to-definition on a few call sites after the rename. I will also check that no serialization or designer code refers to the old field names by string.

For tests, I want a test that saves a measurement with a small set of signals and at least one arithmetic signal, and asserts the output bytes match what the code produced before the rename. That pins the file format, including the "XYZ0" header path for the Entry version and the SkipMeasurementEnd handling in both directions. I also want a unit test of SignalArithmeticCalculation that covers buffer wrap-around, bit masking, division by zero, and invalid or overflow propagation. A third test should show that a thrown exception ends up in FileSavingException and is logged through the logger. These tests check that the rename changed names only and not behaviour.